The buff handler file in Com.Game.Module.Buff does not build. It imports namespaces the project does not provide, and it passes a ulong literal where AddBuff wants a smaller integer when a pet buff is added. It should compile cleanly and behave as before.

The file opens with using directives for Assets.Scripts.com.game.module.core and com.game.module.DungeonPart. These probably don't resolve in this project, and a using that names a missing namespace is a hard error. I plan to drop both. First I need to check that no type in the file still depends on them, or the error just moves to that type.

The other error is in the pet-buff path. After setting parms.petEvolution from msg.petStar, the code calls Singleton<BuffMode>.Instance.AddBuff(msg.buffId, (uint)msg.level, targetPet, false, myDisplay, 0UL, parms). That sixth parameter is probably a uint, and C# won't convert a ulong literal to uint on its own. I could cast, but writing the literal as 0u says the same zero and matches the parameter type. The value doesn't change, so the buff is added exactly as before. I should look at AddBuff's signature to confirm the type. A clean build is the real test, plus a check that a pet-buff message still applies the buff with the right level and evolution count.